The Movement Displays report only shows the site title and type. When a user picks a display such as "Degree of saturation" or "Control delay", nothing tells them that measure's value for each vehicle movement. The report should list every vehicle movement of the most recent output set by its movement ID, next to the chosen display's measure. The measure should use the number format the other reports use for it, and sit on that measure's colour code where one exists. Without this, the Movement Displays node names measures but never shows them.

Today the movement output class has the raw measures as properties, such as Deg_satn, Delay_control_average, Queue_maxback_percentile and the emission totals. It also has colour-code brushes for a few of them: DegSatnColorCode, DelayControlAverageColorCode, LOSColorCode, QueueStorageratioMaxbackPercentileColorCode, ProportionQueuedColorCode, StopRateColorCode and TravelSpeedColorCode, with NoColorCode as the fallback. Nothing links a movement display's type, the enumSIResourcesMovementDisplays value that MovementDisplay carries as an integer Displaytype, to one of these properties. So the report has nothing to ask for "the value this display shows", and its CreateDocumentContent stops after the title.

I am putting that link on the movement output class as two methods. MovementDisplayValue(int) switches on the cast enum and returns the formatted string. MovementDisplayColorCode(int) returns the brush. The graph series take a different route: they name a Datafieldname that is read by reflection. That route won't do here. Each display needs its own precision, F3 for degree of saturation, F1 for delays and speeds, F0 for capacity and total stops, F2 for ratios and cost. LOS is already a string. Colour codes exist for only a few measures. A plain switch keeps the value, its format and its brush next to the properties they come from. It also lets a test check the value without building any UI. I take the format strings to be the ones the reports use for each measure. That is worth a quick check against the existing report code so the two don't drift apart.

For edge cases, an integer that matches no case gives an empty string and NoColorCode, so the report shows a blank cell and does not throw. Measures with no colour code, such as capacity, queue distance, fuel or the emissions, fall through to NoColorCode on purpose. Values are formatted with the current culture through ToString, which is probably what the other reports do as well.

The report needs a MovementDisplayInfo dependency property. When it changes, the report rebuilds its content, but only if a Site is set. CreateDocumentContent clears rowgroupMovements first, so a change of display does not add rows on top of the old ones. It returns early when there is no display or no Outputset. Otherwise it adds one row for each entry in SortedOutput_movement_vehicle_ltrs_exists: the Movement_id centred, and the value right-aligned with its colour code as the cell background. The report layout still needs checking for a table row group named rowgroupMovements, and for whatever sets MovementDisplayInfo from the node the user selects.

The test should build a roundabout with 300 from South to North, process it, and take the through movement. It should then find the "Degree of saturation" and "Control delay" displays by title in SIResourceManager.SortedMovementDisplayGroups. It should assert that MovementDisplayValue gives Deg_satn formatted F3 and Delay_control_average formatted F1. Looking the displays up by title, not by enum value, also pins down that the Displaytype the resources hand out matches the enum the switch uses.